Opening a target library that has no nuclides fails today, even when that file was just saved from an empty library. Saving an empty library and opening it again from the recent-files menu should work and show the library's name in the window title.

In LoadTargetDataBase, after the isotopes go into listBox1, the code sets listBox1.SelectedIndex to 0 and calls Retrieve() without checking anything. With zero rows, setting that index throws, so the load breaks before TargetLibraryFileName and the "Target Library:  " title are set. I'll do the selection and Retrieve only when listBox1.Items.Count is greater than 0. I won't guard inside Retrieve, because what fails is the selection itself. With the guard, an empty file still gets its name and title. MenuItemRecentTargets_Click also needs hardening. It should return early when the text after the "&n" prefix is empty. When the title carries "*", it should ask about saving first and cancel the load if the user answers Yes.

The test makes a new target library and answers No to the save prompt. It writes the empty library with WriteASCIILibrary and asserts that the write succeeds. Then it opens the file through the recent-targets handler and asserts the exact title "Target Library:  empty.txt".